Several frmMain commands do nothing when used. In the main window, Options, Multitasking and Sort have no effect. Starting the viewer from the picture list view does nothing either, and neither do the Help, About, language and favourites items or the list view's folder, delete, copy/move and sort events. The handler code for all of them exists in frmMain, but nothing ever calls it. Separately, when no window manager activates the window, as can happen in some environments, the first-load initialization never runs. Every menu item and list view event should do its job again, and startup should finish however the window first appears.

The handlers in frmMain (mnuOptions_Click, mnuMultiTask_Click, mnuSort_Click, Listview_StartViewer and more in the other partial-class files) are plain Private Subs with no Handles clause. I don't see them hooked up here, and the designer and any AddHandler calls still need a look to confirm. The controls probably raise their events into nothing, which is why the commands do nothing. The one event that clearly still fires is Me.Activated, which runs frmMain_Activated. That sub uses a Static blnFirstLoad to run the initial load only once.

The designer file suggests one fix, which is a block of AddHandler calls in the constructor or the Load handler. I prefer Handles clauses instead. Each declaration then names its own event, the binding sits next to the code, and Visual Basic wires it when the WithEvents field is assigned. That depends on Listview, mnuOptions, mnuSort and the other controls being declared WithEvents. I need to check that, or the clauses will not compile. I also have to make sure nothing else already attaches these handlers. If something does, they would run twice, and a second ShowDialog or a double load would be a real bug. mnuAddFavFolder_Click is also attached at runtime with AddHandler to the dynamically built folder items. Giving it Handles mnuFavAddFolder.Click affects only that one designer item, so the dynamic items are not wired twice. One handler covers both language items through Handles mnuLangDeutsch.Click, mnuLangEnglish.Click.

For startup, I'll add Me.Shown to the same handler rather than moving the code. The Static flag already guards against a second run, so if both Activated and Shown fire, the load still happens only once, and it happens whichever event comes first. I'll update the comment to say so.

While I'm in these partial classes I'll also fix a few nearby mistakes. The WIA copy Catch shows ex.Message instead of the variable it just caught. The clipboard checks should use ContainsData with the type's FullName. The multi-file delete should use the Delete undo action type. Tests should cover four things. Each menu item must run its action exactly once. StartViewer must be handled. The first load must run once when only Shown fires. It must also run once when both Activated and Shown fire.